With several instruments measured in one pass, the fetch loop takes its TPC decision from whatever the last configured instrument left behind, so earlier instruments can be fetched down the wrong branch when their reference-level/trigger relationship differs. Each instrument's fetch should decide TPC handling from its own sense settings. The trigger type passed into the non-OFDMA acquisition setup should be a per-instrument value taken at that point, not the shared variable itself. The 11ax CFO-method branch in analysis should also catch WLAN standard strings that say "AX" without the "11" prefix.

Right now RefLevelTpc is declared once at the top and set while instruments are configured. The comment admits that the fetch loop then reads the value left by the last instrument configured, so with more than one instrument every fetch uses one instrument's answer. That is wrong whenever the instruments differ in reference level, trigger level or SEM use. The cleanest fix is to work the flag out again at the top of each fetch iteration from that instrument's own data: the reference level minus the trigger level in inst.SenseSettings equal to 35, m_wlanTpcSpeedup nonzero, and do_sem[stdindex] false. The check is exact equality on 35, so I keep it exact and do not bring in any tolerance. I set the flag before WaitTrigger so the branch right after it sees the per-instrument value. The top comment gets updated to say the loop works the flag out for each instrument. I still need to check that the configure-side rule uses the same terms, so the two places agree.

In the configure path I take a local copy of triggerType just before the averaging loop and pass that copy as InputTriggerType in the non-OFDMA case. This keeps the value fixed for each instrument and leaves room to override it there, for example to video when TPC applies, without touching the shared triggerType. For now it carries the same value, so behaviour there should not change. The OFDMA path keeps InputTriggerType as it is.

Separately, the analysis branch matches wlanStdSeqan with Contains("11AX"). Standard strings that spell it only "AX" miss the preamble CFO handling, so I loosen the match to "AX". A test should cover two instruments with different reference-minus-trigger gaps, one at 35 and one not, and check that each takes its own TPC branch, that do_sem forces the flag off, and that an "AX"-only standard string reaches the 11ax CFO path.